Several settings dialogs in the setup wizard (controller name, serial number, MAC address, and the confirmation asked before password authentication may be disabled) are shown modally and then simply dropped. A form shown with ShowDialog is only hidden when it closes, not disposed, so every use leaves a hidden form and its window resources behind. Each of these dialogs should be released as soon as the method that showed it is done with it.

Today OnSettingCtrlName, OnSettingSerialNo and OnSettingMacAddress each create a FormInputString, show it against parentForm, return on Cancel, and otherwise go on to use the dialog later in the method, probably to read back the entered text. The auth-disable path creates a FormAuthConfirm, shows it, and sets parentForm.AuthDisableChangeable on OK. None of them disposes the form. Because ShowDialog does not dispose on close, each dialog lives until finalisation. That is a slow leak, and it makes any check over the application's forms less predictable.

I want each dialog disposed when its method exits, including the early return on Cancel. A using declaration fits better than wrapping each body in a using block. The dialog stays valid for everything after ShowDialog, such as reading the result or setting isValidString beforehand, and it is disposed at the end of the scope without re-indenting or restructuring the existing early returns. Explicit Dispose calls would have to be repeated on every return path, and that is easy to get wrong. Using declarations need C# 8 or later, so the project's language version still needs a look. The password prompt that appears on reconnect follows the same pattern and gets the same treatment alongside these.

A test should pin down that once one of these dialogs is accepted or cancelled, the instance is disposed and no longer lingers among the application's forms. It should also check that the values the dialog returned are still applied to parentForm as before.